The favourites details screen and the CSV export give the wrong birth date when this year's birthday is still to come. The birth date is worked out from the displayed age, so for someone who turns 30 tomorrow and shows as 29, the date comes out a year too late and disagrees with the age next to it. The date should always match the age shown, both on screen and in the exported file. Sorting favourites by name, ascending and descending, should also be covered by a test.

The details view model works out "Date of birth" as birthday.AddYears(DateTime.Now.Year - age - birthday.Year). Age comes from Helpers.GetAge and can differ from Dob.Age, which is why the date is shifted to match it. That formula assumes the birthday has already passed this year. Before the birthday, someone of age N was born in Now.Year - N - 1, so the date lands a year late. The generator test already works around this: it searches for a person whose birthday has passed and only checks the full date for them. That is a good sign the bug is real.

I will keep the approach of deriving the date from the shown age and subtract one more year when this year's anniversary, birthday.AddYears(Now.Year - birthday.Year), is after DateTime.Today. I could take Dob.Date directly instead, but the age can be adjusted by the helper, and the date has to agree with the age the user sees. With a strict "greater than", a birthday falling on today counts as already passed, which is correct. For 29 February, AddYears clamps to 28 February in a non-leap year. The comparison still works on the clamped date. The CSV export shows a date column too. PersonCsv probably uses the same formula, so it still needs a look and the same correction so the file matches the screen.

Once the fix is in, the generator test can drop its workaround and assert the exact date for a fixed row. The details view model also gets a small fix: the favourite task captures the flag value at tap time and handles exceptions. That needs to stay consistent with the comments.

The new favourites tests seed legacy settings JSON under the "Favorite" key. One test puts in a person whose 30th birthday is tomorrow, with age 29. It asserts that CSV column 4 and the details row both show that birth date, next to "Age | 29". This relies on GetAge returning Dob.Age for this gender and thumbnail, which I should confirm. Another test seeds two favourites and checks that sort option 0 lists full names ascending and option 1 descending. This fixes the order by full name, not by surname.